The printer upgrade wizard has no user-facing text for several situations it runs into while preparing a run. These are: some selected hosts refuse access, a host or driver cannot be checked, a printer is busy, a driver is not signed, a driver installation fails, and some or all selected hosts have nothing to work on. Users get no clear explanation of why hosts are skipped or why the wizard cannot continue. The wizard needs localized messages for these cases. They should match what the uninstallation wizard shows, so that both wizards report the same conditions in the same words.

The strongly typed resource class for the upgrade wizard exposes properties such as add_driver_install_msg_title, bittype, driver_upgrade_failed, drivername and next. Each property calls ResourceManager.GetString with its own key and resourceCulture. The class has no entries for access denial, an authorization caption, a busy printer, an unsigned driver, a failed installation, or hosts with no printers. The wizard code therefore has no localized text to show when it meets these cases. It would have to hard-code English or say nothing, and neither works for a localized product.

The uninstallation wizard's resource class is getting the same set: acess_denied, authorization, busystatus, error_case_check, no_printers_for_some_host and no_printers_for_some_host1. I am using the same key names and the same English values in both classes. That keeps the two wizards consistent, and any shared reporting logic can use identical keys. Some names are awkward. "acess_denied" is misspelled, and the "1" suffix on driver_upgrade_failed1 and no_printers_for_some_host1 looks like a designer default that was never renamed. I keep them as they are because the .resx keys, the generated properties and the uninstall wizard all have to agree. Renaming one side without the others would break the lookup, since ResourceManager.GetString returns null for a key it cannot find.

Two entries exist only in the upgrade wizard. The first is new_string_for_unsigned, "Driver not signed". The second is driver_upgrade_failed1, "Driver installation failed", which sits next to the existing driver_upgrade_failed, "Driver upgrade failed". Upgrading involves installing a driver, so a separate message for a failed install is useful. It must not replace the existing upgrade-failed text.

This class is designer-generated, so the source of truth is the .resx file. Every key has to be added there with the same name, or the properties will return null at runtime. I also need to add entries to any satellite culture files that exist, or those cultures will fall back to the neutral text. After that, the wizard pages that detect these conditions probably need to show the new strings. That means a caption using authorization for access errors, and separate handling for partial and total "no printers" cases. Those call sites still need a look.

A test should check that each new property returns a non-null string for the neutral culture and that the text matches the expected English. For example, no_printers_for_some_host should mention that hosts "are left out", and no_printers_for_some_host1 should say that none of the hosts have anything to work on. A second test should cover consistency: the shared keys should resolve to identical text in the upgrade and uninstall wizards.